In the line-diff geometry setup, the two horizontal reference lines are built inside an if/else on `m_Settings.SlopeType == SlopeTypes.ThroughOrigin`, but both branches are identical. The duplication misleads readers and invites the two copies to drift apart. Behaviour must stay exactly the same.

Right now, before the `switch` on `m_Settings.SlopeType`, the code creates `InitPkpGeom` and `InstGeom` as `LineGeometry` objects. It calls `MathExtensions.CreateWithSlope` with points (0, d) and (0, d2) and slope 0. It does this in both branches of a check for `SlopeTypes.ThroughOrigin`, and the two branches hold the same two calls character for character. The condition therefore has no effect. A reader will probably assume the ThroughOrigin case needs different starting lines, which it doesn't at this point.

I'll drop the conditional and keep the two calls unconditionally. I considered filling in a "real" ThroughOrigin variant, but nothing here says what that should be. Any per-slope difference already belongs to the `switch` that follows. Behaviour is identical for every `SlopeType`, so existing tests should pass unchanged. If a test is added, it should confirm the resulting geometry for ThroughOrigin and for at least one other slope type.